The two location-list properties that decide whether private and non-private location sections apply classify locations by whether they are local, not by whether they are private. They should follow each location's private flag. Group headers should come from the app's shared location header converter, so grouping matches elsewhere.

Both properties first require DpcCheckSucceeded != false, so a null result still passes. They then test LocationsVm with Any against IsLocationLocal, one for local and one for not local. When a view-model is created, IsPrivateLocation is copied from loc.IsPrivate, so that flag is the real private/shared distinction. Locality is a different question. A location that is local but not private, or private but not local, ends up on the wrong side today. I am switching both checks to IsPrivateLocation and keeping the DpcCheckSucceeded gate unchanged. The quick-access filter is moving from a NetType string compare to IsSharedLocation in the same pass. I should probably confirm that IsSharedLocation is the inverse of IsPrivateLocation, so the sections and quick access agree.

The grouped collection view currently uses LocalizedGroupHeaderConverter. I am replacing it with the converter under App.Locations, qualified with global:: because this code sits inside the DorlaTor namespace and a bare App could bind to the wrong type. I still need to check whether anything else uses the old converter before dropping it. Tests should cover four cases. With only private locations, the first property is true and the second false. With a mix, both are true. With DpcCheckSucceeded false, both are false. With an empty list, both are false.